Tripping an alarm trigger does not alert the level's enemies. Killing a hostage does not make the captor react, and killing the captor does not make the hostage flee. These in-game events should drive the level's reactions on their own, so that tests exercise the real gameplay path instead of calling level methods directly.

LevelController already has AlertEnemies, AlertHostage and AlertEnemy methods, and AlertEnemies only acts on its first call. Today only direct calls reach them, which is what the tests do. Meanwhile the AlertEnemies trigger component raises OnEnemiesAlerted, and EnemyManager raises OnAlertHostageVillan and OnAlertHostage when a hostage or captor dies. Nothing connects those static events to the controller, so in real play they go nowhere.

I'll subscribe the three handlers in OnEnable and unsubscribe them in OnDisable. The events are static, so a destroyed or disabled level must not stay subscribed. The trigger class shares its name with the controller's method, so inside the class I have to write global::AlertEnemies to reach the type. Tests should pin down three behaviours. A trigger entered by the Player puts both soldiers into alert. A hostage's death plays the captor's "alert" animation. A captor's death plays the hostage's "run" animation. The delegate signatures also probably need checking against these methods.